The physical-inventory editor (EditTinInventories) has no service operations behind it today. It cannot save or reload an inventory. It cannot create, delete, change the state of or recount the count orders assigned to users. It cannot attach locations to an order or record counted quantities. Expose these operations through the inventory service so the editor can run a full physical count end to end.

The inventory service contract has no operations for physical inventories (TIN_INVENTORIES), their count orders (TIN_INVENTORY_TASKS) or the locations each order counts (TIN_INVTASKLINES). The EditTinInventories form now wires up its list views and context menus and calls LoadInventory, so it needs a way through the service to reach that data. I am adding the signatures to IServiceInventory: save, get by key, task list, create, set state, delete and recount, task-line create, delete, list and set count, and a user list for choosing who counts.

Each method opens a ContextInventory, delegates to a new TinInventoriesDao and disposes the context. That matches how ServiceInventory already implements its members, so I am not putting SQL in the form or the service. The signatures have to follow the DAO closely. Count is a Long, and the DAO reads 0 as "all counts". Qty is a nullable Decimal, so a location can be cleared back to uncounted. Locations is passed as a single string, probably a delimited list. Save returns the new id when INVT_ID is 0, which depends on the insert and LAST_INSERT_ID running on one open connection. A test should pin that down, and also the Count=0 filtering.